The generated controller files in the CompanyProfiles area carry many using directives for namespaces they never reference. That clutter obscures each file's real dependencies, triggers unused-using warnings, and ties these files to assemblies they do not need. Each file should keep only the imports it actually uses.

This file imports the ViewBinder namespace plus a block of AlneDex namespaces: account constants, directory resource helpers, several CommonBusiness.Mvc areas (custom helpers, site map providers, filter attributes, helper attributes, data table helpers, models), and CommonBusiness service-contract exceptions. As far as I can tell the code in this file uses none of them. The sibling controller files in the same Generated namespace have the same problem, so I am pruning all of them together rather than one at a time.

I am removing only directives and leaving the code alone. The ViewElements, Collections, Common, System.ServiceModel and generated Models imports stay. The risk is that an extension method or attribute resolves through one of the dropped namespaces, and that would only show up at compile time. So the check that matters is a clean build of the project with no new unresolved symbols. Because these files are generated, the generator templates probably need the same trimming, otherwise the next regeneration brings the imports back.